Sensors report their check outcomes inconsistently. The same result is spelled Ok in some places, Okay or Normal in others, and failure is expressed as Error, Failed, Unknown or ConfigError depending on which sensor wrote it. The contact sensor also returns a vague "unknown" status when no device is configured. Every sensor should report one consistent set of statuses, so conditions and alerts can rely on a single spelling.

The contact sensor's Check returns SensorStatus.Unknown when SerialNumber is 0, meaning no device is set up. It returns SensorStatus.Error when the device is not a ClewareIo16Device, when AggregationMode holds an impossible value, and when a ClewareException is caught. It returns SensorStatus.Ok on success. Other sensors do the same job with Okay, Normal, Failed and ConfigError. Condition defaults compare against a status's ToString text, so the spelling ends up in stored condition values. The status set is being reduced to OK, WARNING and ERROR, and this file has to follow.

A missing device is a configuration failure, and the temperature sensor maps it to ERROR, so I map Unknown to ERROR here rather than keep a neutral state. The other returns become ERROR and OK without any change in logic. The ContactStatus handling and the aggregation switch stay as they are. Saved conditions may still hold old strings such as "Ok" or "Okay", so persisted configurations probably need a look. A test should check that a zero SerialNumber gives ERROR with the NoDeviceDefined message, that a ClewareException gives ERROR and carries the exception, and that a successful read gives OK.